Several pages set allowed screen orientation using names the orientation enum doesn't define, such as PortraitOnly, Horizontal, Both or AllOrientations, so they fail to compile. Those names should be accepted and mean the same orientations as the existing Portrait, Landscape, AllButUpsideDown and All values.

Right now the enum defines Portrait, LandscapeLeft, LandscapeRight and PortraitUpsideDown. It also has three combinations: Landscape (both landscape sides), All, and AllButUpsideDown. The pages use a dozen other spellings for these same choices. I could rewrite every call site, but adding alias members is smaller and keeps the pages as they are. It also matches what is being done elsewhere: GridOrientation and the connection-status enum are getting aliases too. Each alias is defined in terms of an existing member, so no new bit values appear. Flag tests like HasFlag keep working, and any existing checks keep working. The pages use the name BothProtrait, spelled that way, so the alias has to match it exactly, even though that name maps to AllButUpsideDown.

There are edge cases. A switch statement can't have case labels for both a member and its alias, so any switch that mixes them needs a look. For values that have several names, ToString and Enum.GetName may return any of those names. Anything that stores or compares orientations as text probably needs checking. Tests should assert that each alias equals its target value, that Enum.Parse on each alias name gives the expected value, and that flag checks such as whether Horizontal includes LandscapeLeft behave as they do for Landscape.